Employee documents whose original file name contains a comma can't be opened or removed. The page reads the command argument as four comma-separated fields: id, original file name, content type and extension. A comma in the name shifts the later fields, so the page looks for the wrong file. Separately, uploads with an upper- or mixed-case extension such as ".PDF" or ".Jpg" are refused as "not allowed", although the same file with a lower-case extension is accepted. Both problems should be fixed in the same way on every document page.

Today the open and remove handlers split `CommandArgument` on commas and take `str[1]`, `str[2]` and `str[3]` as the original name, content type and extension. If the name is "Smith, J.pdf", the name becomes "Smith", the content type becomes " J.pdf" and the extension becomes the real content type. `GetEmpDocPath(documentID, docExt)` then builds a path that does not exist, so the open fails. Remove also reads its extension from the wrong field. The upload check compares `docExt` from `Path.GetExtension` against lower-case literals with `==`, which is ordinal and case-sensitive, so ".PDF" falls through to the refusal.

I could change the argument format to use a different separator or an encoding. That would mean touching the markup or binding that builds the argument and keeping the two in step. Instead I'll parse from both ends. The id is the first field, the extension is the last and the content type is the one before it. Everything in between, joined back with commas, is the name. This rests on the id, content type and extension holding no commas, which is probably true for stored records. For the extension, I'll lower-case it with `ToLowerInvariant()` right after `GetExtension`, so the allow-list stays as it is. The extension saved with the record and used to rebuild the stored file name on open and remove is then always lower-case, which keeps save and lookup consistent.

Edge cases: with exactly three fields the join count is zero and the name is empty. With fewer than three, `string.Join` gets a negative count and throws, which the handler's catch should report as it does today. Existing records should be unaffected, because upper-case extensions were refused before and so were probably never stored.

The same parsing and lower-casing appear on several sibling document pages, and each needs the identical change. The comments that describe the old comma shifting and case-sensitive refusal need rewriting too. A name with commas may also need quoting in the content-disposition header where a page sets one, so that still needs a look. Tests should check that an argument with a comma-containing name opens and removes the right file, and that ".PDF" and ".Jpg" uploads are accepted and stored with lower-case extensions.